The control's main dispatch interface exposes only methods. None of the control's properties can be read or set through it, including Nodes, SelectedNode, SelectedLink, PointedNode, PointedLink, ReadOnly, LinkStyle, the colours, grid and zoom settings, and xScroll and yScroll. The node collection interface also has no Count. Code that holds the control through its interface cannot inspect or configure the diagram, and it cannot tell how many nodes exist.

These properties should be reachable through the interfaces. Items that the control only reports should be read-only, and the rest should be readable and writable.

Today `_DAddFlow` declares only methods. The doc comment I am placing the properties above explains that the negative DispIds are the OLE stock members (AboutBox, DoClick, Refresh), not control-specific numbers. `INodes` is an IDispatch interface marked `DefaultMember("Item")` and `IEnumerable`. Its first member is `Add` at DispId 3, and it has no member at DispId 1.

Callers that type their variables as the `AddFlow` coclass interface, which derives from `_DAddFlow`, get no property surface at all. `afNodes` derives from `INodes`, so it inherits the same missing `Count`. The need is simply that these members are not declared.

I plan to declare them as real C# properties rather than paired get_/set_ methods. Elsewhere in the library, a raw `get__Item` method marked with SpecialName is becoming an indexer, and I want to follow that direction.

The shapes need care:
- Properties that report state are get-only: the selected and pointed node and link, `Nodes`, `LastUserAction`, `xScroll` and `yScroll`.
- Properties that return objects carry `MarshalAs(UnmanagedType.Interface)` on the return value, as `INodes.Add` already does.
- Colours are `uint`.
- Widths and zoom factors are `short`, and grid spacing is `int`.

The awkward part is the DispIds. I do not have the real numbers, so I am numbering the properties 1 through 37 in declaration order and saying so plainly in the doc comment. A guessed DispId on a dispatch member routes a call to the wrong member, so these numbers probably need checking against the control's type library before anyone relies on them. I also need to confirm two things about DispId collisions. First, no existing method on `_DAddFlow` already uses a number between 1 and 37. Second, DispId 1 is free on `INodes` for `Count`, next to `Add` at 3.

The class side has to match member for member. `AddFlowClass` needs each property as a `virtual extern` declaration with `InternalCall` accessors, and with the same DispId and the same getter/setter shape as the interface. Otherwise, if a property is missing or lacks an accessor the interface declares, the class will not compile against `_DAddFlow`; a mismatched DispId still compiles. The collection classes need their counterparts too, such as `Count` at DispId 1 on the link points class. The class behind `afNodes` probably needs the same `Count`, and that still needs a look.

A test should use reflection to check several things:
- Every property on `_DAddFlow` has a DispId.
- No two members of the interface share a DispId.
- `AddFlowClass` declares each property with the identical DispId and the identical set of accessors.
- The properties meant to be read-only have no setter.
- `INodes.Count` is an `int` at DispId 1.